Three problems show up during a run. Near the distance bands where speed steps up, for example around 650 and 1600, the speed can change from one frame to the next instead of holding one value. If a player buys invincibility again partway through a run, it should last 400 m from the moment of that purchase, with the skill indicator still shown, but today it seems to end on the first purchase's schedule. On the model screen, a plain tap right after a swipe switches the model again. Each of these should behave consistently.

Start with the touch bug, since its cause is clear. In SwitchModelOnTouch, TouchPhase.Began records startPos and clears activeInput, but it leaves direction alone. After a swipe, direction still holds that swipe's vector. A later tap has no meaningful Moved phase, so when it ends the code probably acts on the stale direction and calls moveLeft or moveRight a second time. The fix is to reset direction to zero on Began. I could reset it after handling Ended instead, but clearing it on Began covers every new touch, including one that never reaches Moved. The test attaches the component to a bare "Models" object and counts both callbacks. It swipes right and expects exactly one move. Then it feeds a Began and an Ended touch at one position with tapCount 1, one frame apart, and expects the count to stay at one.

For speed, the test sets Gm.distance to 650 and then 1600 during a live run. Over four single frames it asserts Gm.speed equals exactly 10.5 and then 13.5. Whatever currently makes speed flicker at those edges, probably how the band is chosen or eased each frame, has to settle on one stable value there. That code still needs a look.

For invincibility, the run starts with two props and the toggle on. Past 8 m the player buys again through PropsBtn, InvincibleToggle and PropsConfirmBtn. The test then jumps the distance ahead and checks, past the first window's end, that Player.IsDistanceInvincible is still true and that some SkillCount reports ClipInvincibleDistance as in use. So the second purchase has to restart the 400 m window from where it was bought, not let the first one expire.